The OS type the client reports is wrong: it says "2" where "1" is wanted. Episode package icon URLs are built from a hashed name that probably includes this value, so icons resolve to the wrong asset. The drama master-data test must expect the corrected URL.

GetOSType currently returns the constant "2". The test for episode master data expects the B320x180 icon URL to be the asset URL plus "icon/pkg/" plus the hash of "episode10-3-2-pkg". The trailing "2" in that name looks like the OS type, probably added by GetUrl when it builds the string. The "3" before it probably comes from the size, but I still need to look at GetUrl to confirm both. Once GetOSType returns "1", the expected hash input becomes "episode10-3-1-pkg" and nothing else in the URL changes.

I will update the expected string rather than have the test call GetOSType to build it. Keeping a fixed literal means the test still pins the exact name format, and any future change to the OS value will show up as a failure. The other assertions on episode fields, the prologue story and the manifest data do not depend on the OS type and stay as they are.